When a list view with its chart is printed to a real printer, for example the PDF printer on Mono, the cell text and the clipping of long cells come out wrong. Only the old screen-image test covers it. Printed reports should show their rows, dates and titles legibly, with long names cut at the cell edge, on every printer.

Right now the print page handler scales the Graphics by the page ratio and translates by the margins. The margins are in hundredths of an inch, and it leaves PageUnit at the default. The comment I am adding records that Mono leaves text and clips unscaled in the default unit. So on a real printer the fonts and clip rectangles do not follow the same transform as the lines and bitmaps. The fix is to draw the page in points, with PageUnit set to Point, and apply a 0.72 scale first so that margin and list coordinates keep meaning 1/100 inch. Because that scale also shrinks the fonts, tfont and font have to be made 1/0.72 larger so they print at 12 and 8 point. I prefer this over patching the text calls one by one, because it puts every printer on one unit.

The related report form change formats its dates explicitly as yyyy-MM-dd, so the subtitle no longer depends on the picker's display text. The old pixel-counting check is dropped for a test that prints the report, with fit to page on, to the PDF printer and reads the PDF back with pdftotext. It should pin the period line, the title, the phase names and dates, and a long name that appears only cut at its cell.